After toggling BIOS Connect, EanbleBIOSConnected returns the BIOS Connect state read back from firmware. Callers need it to return whether SOS is enabled once the setting has been applied, so they can act on the real SOS state.

Right now EanbleBIOSConnected takes _mut and calls BiosInterop.SetBiosConnectedEnabled. It uses that call's result only for a success or failure debug log. It then reads BiosInterop.IsBiosConnectedEnabled as the return value, logs the requested value, and releases the mutex. The need is for the returned bool to be the SOS-enabled state after the set. That is probably what callers check when deciding whether SOS is available after BIOS Connect changes. I considered returning the set call's result instead. I am keeping the existing contract that the set result is only logged, so the fix is just to read IsSosEnabled.

The doc comment has to change to name IsSosEnabled. The info log still prints the requested value, not the value read back. Callers of this method probably still need a look, to confirm they treat the result as SOS status.

A test with a fake BiosInterop should pin down that the method returns whatever IsSosEnabled reports. It should return false when the set succeeds but SOS reports disabled. Its result should also not depend on IsBiosConnectedEnabled.